Expanding a short My Account link crashes or fails when the link's host is slow to answer, because the request times out and that error escapes. A timeout should be handled like an unreachable host: the expander should give back the original link unchanged, so the user can still open it.

GModuleWebUrlExpander sends a HEAD request for a short link and returns the URI it ends up at after redirects. It catches only HttpRequestException and returns the input URL in that case. When HttpClient hits its timeout it does not throw HttpRequestException. It throws TaskCanceledException, so a slow host lets the exception escape to whoever calls the expander. That contradicts the "returned as it is" promise in the doc comment.

I could add a second catch block with the same body. Instead I am using one catch with an exception filter for HttpRequestException or TaskCanceledException. That keeps the fallback in one place and still lets every other exception propagate. I'm not catching Exception outright, because that would hide real bugs such as a null RequestMessage. I'm also updating the summary to mention the timeout case. A test should pin down that a handler which throws TaskCanceledException yields the original URL, that HttpRequestException still does, and that a non-matching link is returned untouched.